The connection tests have two gaps. Nothing checks that detaching a sync buffer from a client actually stops and clears it. The trajectory-playback test also passes whenever a disconnect happens, even one that comes before the recording ends. The tests should confirm that a detached buffer stays empty and that playback disconnects only because it reached the end of the stream.

In the live-connection test, positions is attached to the client and its data is checked. Nothing then exercises Detach, so a regression where the buffer keeps receiving frames, or keeps stale data, after detaching would go unnoticed. I'll detach positions from the client at the end of that block and wait briefly, because updates probably arrive asynchronously, so a short sleep gives any in-flight frame time to land. Then I'll assert that Count is 0. That pins down both that Detach clears the buffer and that no further updates repopulate it.

In the trajectory test, the Disconnected handler only sets the ended event, so an early disconnect from an error or a dropped stream looks the same as finishing the recording. Inside the handler I'll cast sender to TrajectoryPlayer and capture EndOfStream into a local before setting the event. After the wait, I'll assert it is true. I read the flag in the handler rather than after the wait, so its value reflects the moment of disconnect. The cast assumes the sender is a TrajectoryPlayer, which I should confirm.